When the copy-price-intervals window is open, selecting an article in the main tree and invoking "assign rotation" still opens an assign window, even though neither a discount group nor a subgroup is chosen. Nothing should open in that case. The copy window should also show its own clean tree of branches, with no articles and nothing ticked.

The facade builds an AssaignToBranch with RawObjects set from the rotations. It then fills BaseObject and AlreadySavedOnBranch from selectedParentBranch if that is set, otherwise from selectedItemSG. When both are null it still returns the object, with those two properties unset, so an assign window opens with nothing to assign to. I am adding an else branch that returns null in that case. The caller probably treats null as "open nothing". That needs a look, to make sure the command skips opening the window and does not dereference the result. I also update the comment. Returning null is cheaper than adding a separate guard at each caller.

The other part is separate. CopyPriceIntervals passes the shared Tree and _treeBuilder to the copy window, so ticks made there leak into the main tree and the window shows articles. I build a fresh TreeBuilder from _branchService.GetBranches() for it instead. The test should pin down three things. ChosenBranch is the same node. The copy tree's "Filtry" is unticked and has no General children. Selecting only an article and executing AssignRotationCommand leaves the copy window as the last one opened, while selecting the group opens AssaignToBranch.